Infringements produced by the EU 561 rule engine, such as exceeded weekly or fortnightly driving, too much driving without a break, insufficient daily rest, too many short weekly rests and an overlong week, come out with no severity class. The severity classifier only knows the older infringement numbers, so these infringements end up with the default class and show no traffic-light colour. They should be graded with the same thresholds as the older infringements that measure the same thing, so reports rank them consistently whichever source detected them.

The classifier first resets `infri.SeverityClass` to `default(InfringementSeverity)` and then switches on `infri.Number`. Each case compares a duration against fixed bounds. `x23_4___8___9` checks `Overtime.TotalHours > 70`, `x24_4___8___9` checks `> 112.5`, `x23_5__2b` uses `BigPausTime.TotalHours > 6`, and `x23_2a___2c` uses `Overtime > 6`. The rest cases `x23_3___11` and `x23_6___10___11__2d`/`x23_9___11` check lower bounds, `< 8.5` and `< 7` first, because a shorter value is worse there. `x33_1_Doppelwochensaldo` starts at `> 156`. The engine's numbers (`I4`, `I5`, `I6`, `I7`, `I10`, `I11`, `I13`) match none of these cases, so they keep the default class.

I could write separate cases for the engine numbers, but that would copy every threshold and let the copies drift apart. Another option is to translate engine numbers into the older ones before the switch, but that would change `infri.Number`, which other code probably relies on. Since each engine number measures the same quantity as an existing case, I stack its label on that case: weekly driving with `x23_4`, fortnightly with `x24_4`, the break rule with `x23_5__2b`, driving without a pause with `x23_2a___2c`, short weekly rests with `x23_3___11`, daily rest with the `x23_6`/`x23_9` pair, and week duration with `x33_1`. A comment above the switch will explain the pairing.

The risk is in what the engine puts into `Overtime` and `BigPausTime`. These thresholds assume the field holds the measured amount, such as the hours driven or the rest taken, not just the excess. That probably holds for the engine's infringements, but I need to check where they are built, especially for `I4`, which is graded on `BigPausTime`. Any engine numbers I don't pair, such as work-time ones, keep the default class.

The tests should fix the resulting colour on real scenarios. Continuous driving should come out Orange, a daily rest of 8 h against a reduced 9 h should be Yellow, a 10 h rest against a regular 11 h should be Yellow, and the fortnight case should be Yellow. This covers the upper-bound and lower-bound cases and the boundaries between the levels.